When the server reports a submitted or cancelled quest, the client's quest list and tracker do not update. The quest stays in the current list. A cancelled quest is also not offered as acceptable again. The tracker should drop or restore quests as these messages arrive.

The QuestSubmit and QuestCancel handlers read the quest id from the field "id" of the message. In these messages, though, "id" holds the message name itself, as in {'id':'QuestSubmit','quest':2}. The quest number is carried under "quest". Casting the string "QuestSubmit" to int either throws or never matches, so RemoveAll removes nothing. For the same reason the cancelled quest is probably never added back to AcceptableQuests, and RaiseQuest receives the wrong value. The fix is to read m["quest"] in both handlers, in every place each one uses the id. I keep the handler shape as it is. QuestAccept and QuestStatus nest a whole quest object under "quest", but submit and cancel send only the number, so a plain int cast is enough.

A tracker test should pin down three things. Pushing QuestSubmit with quest 2 hides that row. QuestCancel with quest 3 turns that row back into the "currently acceptable" entry. Submitting the last quest clears the tracker completely. The test should also check that no errors are logged along the way.